When the slideshow switch is turned off and back on within one interval, or the show is switched on again while it is already running, the photo starts advancing more than once per interval. The slideshow should move exactly one photo per interval however it is toggled.

Today every set of SlideShowActive calls Device.StartTimer. A timer stops only when its callback runs and returns false because _slideShowActivated is off. If the switch goes off and then on before the old timer fires, that timer sees the flag back on and keeps going. A second timer now runs beside it. Setting the property to true while the show is already on does the same thing. Each extra timer adds another photo step per interval. I could try to cancel the old timer, but Device.StartTimer gives no handle to cancel. So I keep one timer at a time instead. A field tracks whether a timer is alive. The setter starts a new timer only when the show is active and no timer is running. The callback writes the flag's current value into that field before returning it, so when the timer dies the field is cleared and the next activation can start a fresh timer.

The existing slideshow test should cover this. It should turn the switch off and on quickly, then set SlideShowActive to true from code. It should wait for the photo to reach "2" and then check that, one second later, the photo is still "2". A doubled timer would have moved it further by then.